The Blazor pages carry noise that static analysis keeps flagging. Booleans are compared against true and false explicitly. Values are cast to the type they already have or will be converted to anyway, such as the TimeSpan? cast on the Animate Duration parameter and a long cast on an organisation identifier. A temporary variable exists only to be returned. The goal is to clear these warnings across the pages without changing any behaviour, so that real warnings stand out.

In the connection administration page, the save handlers check the result of EnregistrerModificationType with "== false". The default-version handler picks between Resources.GestionConnexionsV5 and GestionConnexionsV4 with "valeur == true". Both operands are plain bools, so negation and the bare condition read the same and evaluate identically. The rollback of connexion.Type, the rollback of valeurDefaut and the snackbar error messages keep their exact behaviour. In the render-tree code, the Duration parameter of Animate gets a value explicitly cast to TimeSpan?. If the parameter is nullable, the implicit conversion from TimeSpan gives the same value. The attribute goes through as an object either way, and Blazor probably assigns the boxed TimeSpan to a nullable property without complaint. That boxing point is the one thing I want to confirm before dropping the cast.

The same Duration cast appears in the other pages, whether they use AddAttribute or AddComponentParameter, so I treat them together. In OrganisationDialog, the long cast on Organisation.Identifiant can go, which assumes the identifier is already compatible with what ObtenirUrlAccueil expects; I should check its declared type. The local "retour" in the functions loader is removed by returning the awaited call directly. No test should need changing. A quick check should confirm the page still fades in with the 1.2-second duration and still reverts the checkbox when a save fails.